The user booking pages have stopped building against the shared enums and the data-access helpers. Those now use one set of names: verification states, time-distribution modes, the equality operator for where-clauses, and a paging call that returns its total count as an out value. The main user page still uses the old names and passing style, as do the equipment-select, test-answer and booking-details pages. These pages need to compile again and behave as before. Stored numeric states must still show the same labels and icons. Bookings must still be filtered and counted the same way.

The main user page turns stored integers into text and icons. GetName casts `stype` to UseTimeDistribution and picks one of three Chinese labels. The verify-icon switch maps Verify values to an empty string, a remove glyph or an ok glyph. The existence check builds a TorleNo.SqlWhere on `b_id` and `b_uid`, pages one row and returns whether `totalcount` is above zero. The list binding and BuilderWhere use the same helpers and filter on the login key and on `b_mVerify` being unverified. All of this is written against member names the shared code no longer has: `RequestDistribution`, `AdminDistribution`, `AutoDistribution`, `Verify.none`, `Cancel`, `Pass`, `OperType.Equal`, and a `ref` count on Pageing.

The cause is drift between the pages and the shared definitions. The booking details page used its own names for the same states, such as `Verify.Default`, `NotConsent`, `Consent` and `TimeDistributionMode.Random`. So there is no longer one source of truth. I will move every caller to the names the shared code now exposes. On Verify that is `NotVerify`, `Not_Passed` and `Passed`. On UseTimeDistribution it is `Fixed`, `Distribution` and `Fixed_Distribution`. The where-clause operator becomes `OperType.Equals`, and Pageing now takes `out` for the count. I could add old-name aliases to the enums instead, which would make this a smaller edit. But that would keep several vocabularies alive for the same database values, and that mix is what caused the drift. So I am renaming the call sites.

The mapping has to keep meaning, not just compile. "指定预约时间" pairs with `Fixed`, "由管理员分配" with `Distribution`, and "优先指定/允许分配" with `Fixed_Distribution`. The remove icon goes with `Not_Passed` and the ok icon with `Passed`. The real risk is the underlying integers. `b_stype` and `b_mVerify` are stored as ints, and BuilderWhere writes `(int)Verify.NotVerify` straight into SQL. If the new members do not have the same numeric values as the old ones, old rows would get the wrong label or drop out of the list. I still need to check the enum declarations for that. The switch to `out` is harmless here, because `totalcount` was already set to 0 before the call and is only read after it. Naming an enum member `Equals` may also produce a hiding warning against object.Equals. That needs a look, but it should not change behaviour.

The same renaming is needed on every page that uses these names. That includes the equipment select, the test-answer list and the booking details. In booking details the "random allocation" check, which hides the timetable, should map to `UseTimeDistribution.Distribution`. Any remaining callers of Pageing, OperType or these enums elsewhere in the project probably need the same treatment, so I will search the project for the old names.

A test should pin down the int-to-label and int-to-icon mappings for each stored value. It should check that the existence check returns true only for a booking owned by the logged-in user. It should also check that the main list still shows only unverified bookings for that user, with the correct total count coming back through the out parameter.